The stored active booking only knows the pickup address. The booking and confirm screens also need the chosen destination, the chosen vehicle type, the trip distance, and whether the user has moved the map by hand. Without these the booking flow cannot progress past pickup.

Today the active booking in Shared.Business.Storage keeps SrcAddress, the utilities services and a continuation marker. Nothing holds a destination, a vehicle type or a distance. The new booking fragment clears the destination and zeroes DistanceAb when the user clears the destination row. The confirm fragment reads DstAddress to fill ToAddress. Both read these fields from ActiveBooked, so they have to live on the stored booking rather than on a view model. I add DstAddress, VehicleType, DistanceAb and IsTouchMoveMap as plain settable properties. Company is derived from ActiveRegion?.Company and is not stored separately, so it cannot drift out of step when the region changes.

For validity, an address is usable only when it is non-null and not at 0,0. Coordinates of 0,0 mean the address was never geocoded. One private helper serves both the pickup and the destination checks. A test should cover three things. It should check that only the first location fix sets the pickup. It should check that a tap on the pickup pin with a destination and DistanceAb set opens the confirm fragment. It should check that clearing the destination leaves ToAddress null and the distance estimate at 0.